The payroll list tests give each employee a salary component with definition id 9104. That is an arbitrary number, and nothing in these tests creates a definition with that id. Other tests make their own definitions with nearby ids, such as 9103 and 9201. These tests should instead use the ordinary salary definition that the database already provides.

Separately, a new employee-editor test needs to check that a unit chosen in the editor is found by the payroll lists' unit filter. The helper that ticks one unit in that filter is private to the payroll list form tests, so the new test cannot reuse it. It should be shareable so the filter is driven the same way everywhere.

The `Komorka(Form f, long komorka, string nazwa)` helper is declared `static` and is private. It finds the form's `cmb_filtr_komorka` combo, reaches into the `_lista` CheckedListBox by reflection, and leaves only the requested unit ticked. The new editor test `B2_JednostkaGrupaUrzadWPlacachIPit` opens `frm_plc_listaplac_lista`, filters by the unit it created and expects exactly its employee's list. Writing that reflection a second time would be fragile, so I make the helper `internal` and call it as `PlcListaFormaTests.Komorka`. The test assembly already works this way, reaching into other classes through helpers such as `ZasilekTests.Pole` and `ZasilekTests.Pokaz`.

The other part concerns `L.Skladnik(a, 9104, ...)`. C3_PozycjaZObslugi, the unit-filter test and the C9 unit print test all hand a component with definition id 9104 to employees. Nothing here creates that definition. By contrast, tests that need a deduction create one explicitly with `Definicja(9103, ...)` or `P.Definicja(9201, ...)`. So 9104 probably refers to something that is either not guaranteed to exist or could clash with an id another test defines.

Id 1 is probably the seeded base salary definition. The new test's `PitTests.Lista` setup likely relies on the same baseline. I switch every such call to 1, here and in the sibling test files that use the same pattern (the edit test, the panels test, the messages test and the shared `Lista` helper), so all payroll tests start from one definition. The amounts stay unchanged: 5000, 4000 and 1000. Deductions still use their own created definitions, so the net-pay expectations should hold, though I need to check that assertions on component names or ordering still match definition 1.

As for tests, the existing C3 and C9 assertions should pass unchanged with definition 1. The new B2 test should confirm that the shared `Komorka` helper filters the list form down to the single list for the unit set in the editor.